The logging calls in the MicroStrategy prompt loading code, and across the rest of the solution, still use the all-caps severity names such as LogLevel.INFO. The LogLevel members are moving to PascalCase (Info, Debug, Error). Every caller needs to use the new names so the solution builds, and the logged severities must stay exactly as they are.

After fetching MicroStrategy prompt data through GetMicroStrategyPromptsData, this view model passes errmsg to Logger4Net.Write at LogLevel.INFO. It does this on every call, even when errmsg is empty. The LogLevel members are taking PascalCase names, and the other files in the same effort move INFO, DEBUG and ERROR to Info, Debug and Error. Once the old member names are gone, this line probably no longer compiles. The fix is to reference LogLevel.Info instead. I am keeping the renamed members rather than adding all-caps aliases, so the codebase ends up with one naming style.

I am not changing behaviour here. The unconditional logging of a possibly empty errmsg stays as it is, because this work is only a rename. The remaining risk is a reference to the old names somewhere in the solution that has not been found yet. A solution-wide search for LogLevel.INFO, DEBUG and ERROR, plus a clean build, should catch those. A quick check should also confirm the messages still come out at the same severity after the rename.